The menu smoke test checks that each main-window menu item opens the window it is meant to open. It does not yet cover the data import and data export items, so if either one stops opening its window, the test stays green. Extend the test to cover both items, with the same confidence as the existing entries.

The test builds a map from main-window menu items to the name of the form each should open. It then runs `Assert.Contains(f.Value, open(f.Key))` for each pair. Some entries are expected to produce a "MessageBoxForm", because on an empty database they answer with a message instead of a real form. `importItem` and `exportItem` are missing from the map, so nothing checks them. I'll add `importItem` next to `mnuLabelErase` with "frmDataImport" as its expected form. That name is my best guess at the import window's class and still needs checking against the form code.

Export is harder. It probably opens a save-file dialog before any form of its own, so the first window to show up is a dialog. I'll expect "DialogForm" for it and extend the existing comment to say this entry is the export's save dialog. This follows the pattern the map already uses, where a message-box answer counts as the observable result. The alternative would be faking a chosen path to reach a deeper form, and that would need harness support I'd have to check for. The `open` helper also has to close or dismiss a file dialog cleanly, which I still need to confirm.